When a contact title shows only a name, with no secondary label, the name is still cut to the available width. Inside a button, that width is effectively nothing, so the name gets truncated. A name on its own should take its natural width and be cut only when space is genuinely short. A name with a secondary label should keep today's cutting behaviour.

The short overload of CreateTitle (contactUID, imageSize, label, secondaryLabel) passes no image URL and always passes true for overflowText to the full overload. So every title built this way has its text cut to the width its container gives it. When a lone name sits inside something like a button, which has no spare width to give, the name gets squeezed and truncated even though it would fit at its own size.

I want overflowText to depend on whether a secondary label is present: true only when secondaryLabel is non-empty, using string.IsNullOrEmpty so that null and "" behave alike. I'd rather keep the full overload's parameter and decide at this call site than change the full overload, since other callers of it probably choose overflowText themselves. The summary comment needs to describe the two cases. A test should check that a name-only title is not cut inside a button, and that a name with a secondary label still is cut.